When a wrong tumbler is pressed and the correct first tumbler is pressed right after it, the correct tumbler lights up briefly and then turns off again, losing the player's progress. A correct press made during that reset window should stay on.

Today a wrong press sets currentTumblerProgress back to 1, starts FlickWrongTumbler, and schedules a reset that clears all tumblers after 0.45 s. A new wrong press restarts that delay. The correct-press branch calls t.TurnOn() and increments currentTumblerProgress but never touches the pending reset. So if the player presses Tumbler_2 and then Tumbler_1 within the window, the scheduled reset still fires. It switches tumbler 1 off while progress already counts it as on, and the visual state and the counter disagree.

The fix is to stop tumblerResetCoroutine in the correct branch before turning the tumbler on. That reference probably already exists, since the wrong-press branch restarts the delay through it. I also want to update the comment to say that a right press cancels the reset. I still need to check that the stopped coroutine does not leave anything half-done, and that the 0.25 s flick coroutine cannot switch the correct tumbler off. A test should press Tumbler_2, then Tumbler_1, wait past the reset, and assert that tumbler 1 is still on.